A monster in beast_move still takes hits when it sits within 2 units of the fire position, even after it has started dying. That replays the hit sound and damage on a corpse. Fire should only hurt living monsters, as with the other enemies and the boss.

Right now the hit condition in beast_move is one long && chain joined by || to !(dist_Fire.magnitude >= 2.0). Since && binds tighter, the fire clause stands alone. Being near the fire triggers the hit branch with its hitSound no matter what dead_count, power or the random roll say. The comment above it even calls this out as the shared behaviour with the boss. The barbarian, lizardman and udknight scripts are being changed so fire no longer hits while dying, so this one should match.

I'll add dead_count==0 to the fire term itself rather than wrap the whole expression in parentheses. That keeps the melee branch's random roll, power and obstacle checks exactly as they are, and fire still ignores those. The comment needs rewording. A test should pin down three cases: a dying beast near the fire takes no hit, a living one near the fire still does, and melee behaviour is unchanged.